The post-level dialog has two visible bugs. The objective icon comes out with the wrong width when its size is set from its height: it is squashed or stretched instead of keeping its aspect ratio. The centered continue button also shows the raw key "UIButtonContinue" instead of the translated word. Both should display correctly in every language.

In the branch that keeps the placeholder's height, objectiveIconPlaceholder gets its width from height divided by aspectRatio. If aspectRatio means width over height, which is probably how that sprite/widget property is defined, width should be height times aspectRatio. Dividing only works for square icons and distorts every other shape. The matching branch above probably derives height from width, so I'll check it is consistent, but the fix here is just multiply instead of divide. The int cast still truncates, and that is fine.

In the retry-as-continue path, the label on retryButtonCentered is given the literal "UIButtonContinue". It is a localization key, so I'll pass it through localizationManager.GetLocalizedString, as the rest of the dialog probably does. I need to confirm the key exists in every language table. A test should check that a non-square icon keeps its ratio and that the continue label shows the localized text, not the key.